Modbus requests sent over the socket sometimes appear to get no reply, or the reply is lost, even though the device answers. This happens when the response comes back very fast. Every reply to a request that was actually sent should be captured reliably, in both places where requests are transmitted.

In both send paths the code calls Mysocket.Send with the request buffer (Tx_Buffer in one, mData.mTxData in the other) and only then clears RxDataFlag and resets strlong to zero. After that it waits on a DateTime-based timer for the reply. Receiving probably runs on a separate callback or thread that sets RxDataFlag and advances strlong. If the device answers before the two resets run, the reset wipes out the arrived data and the loop waits until timeout for a reply that already came. That is a race caused purely by ordering.

The smallest fix is to clear the flag and the length first and call Send last, in both places. Then any reply can only land after the state is already clean. Adding locking would be heavier and is not needed for this ordering bug. The mTxData2 bookkeeping stays before the send. A test should use a loopback peer that answers immediately and check that the reply is seen, not timed out.